In the printing code for student results, several local variable names say something different from what the variables hold. The value read from the section key list is called a percentage, but it is the section's maximum points: it is the denominator of the section percent and is what gets printed in the max-points column. The two "tries" settings are parsed as integers and compared to attempt counts, yet carry a "bool" prefix. These names invite mistakes in later edits. They should describe their contents, and printed output must stay exactly as it is now.

In the section summary part of the print routine, `sectionKeyList[header]` gives the points the key assigns to a section. The code stores that value in `percentageForSection`. It then passes it as the second argument to `Utilities.ConvertToTwoDecimalPlaces` alongside `pointsForSection`. When `boolPrintSSMaxPts` is set, it also prints it through `ToString()` in the max-points column, centering it when it is a single character. None of that is a percentage. The result of the call, `numeratorByDenominator`, is the percentage. So the name is plainly wrong, and someone reading it could easily treat the value as already scaled. I'll call it `maxPointsForSection`. That matches the column it feeds and the "Max" naming already used in `boolPrintSSMaxPts` and `xPosMaxPts`.

Further down, `boolTriesWrong` and `boolTriesKey` are declared `int`. They start at 0 and are set with `Convert.ToInt32` when `triesBeforeShowWrong` or `triesBeforeShowKey` is not empty. They are compared with `nAttempts` to decide `boolPrintCorrectCol` and `boolBeforeAllowedTriesForX`. The "bool" prefix clashes with the real booleans right beside them, which makes those conditions harder to read. Renaming them `intTriesWrong` and `intTriesKey` follows the type-prefix habit the surrounding code already uses.

I'm limiting this to renames and not touching the logic. Behaviour stays the same in every case: an empty setting still counts as 0, and non-numeric text still makes `Convert.ToInt32` throw. A section missing from `sectionKeyList` still throws KeyNotFoundException. The truncation of the percentage string is unaffected, as are the comparisons `nAttempts >= intTriesKey` and `intTriesWrong <= nAttempts`. Every use of each variable is local to its block, so I have to rename all references in those blocks and nothing outside them. I should still check whether the delimited-export code for the same data has similarly misleading names and deserves the same treatment.

Since nothing should change visibly, a test should compare printed output before and after for a few cases. It should cover a test with several sections and max points enabled, including a single-digit maximum, and check that the same numbers and percentages appear. It should also cover the tries settings: empty strings, values below, equal to and above `nAttempts`. Those cases should confirm that the correct-answer column and the wrong marks appear exactly where they did before.